When the transport dialog is closed through save or cancel, the two-second polling that refreshes the enabled state of the dialog's commands keeps running for as long as the view model lives. It keeps re-evaluating commands for a dialog that is no longer on screen. Separately, if saving throws, the wait cursor can stay stuck and an open progress loader may not be closed, which leaves the application looking busy. Closing the dialog should end the polling, and a failed save should return the UI to a usable state.

Right now, when the entity is set up I attach the property-changed handler and create a local DispatcherTimer. Every two seconds it re-raises can-execute on two commands whose conditions depend on entity fields that never notify them. The comment says outright that the timer is never stopped. Because the timer exists only as a local, neither CancelAsync nor SaveAsync can reach it. Both of them close the dialog through the dispatcher right at the start, and after that the timer keeps ticking against a closed dialog. So I'll keep the timer in a private field, stop it right after CloseDialog in both methods, and update the comment to match. I'm using the null-conditional call because either method could run before the timer is created.

The second problem is in SaveAsync. The method sets Mouse.OverrideCursor to Wait and declares ProgressDialogController loader inside the try block. The catch logs the exception and writes a crash file, but it cannot see loader. If the exception comes after the loader opens, the loader stays open, and the cursor is probably left as a wait cursor too. Declaring loader before the try makes it visible in the catch. There I'll reset the cursor to null and await CloseAsync when the loader is non-null and IsOpen, before the existing logging and dispatcher code runs. Checking IsOpen avoids closing a loader twice if it was already closed before the failure.

A test should check that the timer no longer ticks after either cancel or save. It should also force an exception partway through SaveAsync and confirm that the cursor override is cleared and an open loader gets closed.